When the program writes a setting to its own configuration file and then reads it back during the same run, it gets the old value under Mono. Values written while running should be readable right away, so settings changes take effect without a restart.

Right now ÖffneKonfiguration opens the program's configuration file fresh from disk on every call, via OpenMappedExeConfiguration with the domain's ConfigurationFile. Each caller works on its own Configuration object. Reading through ConfigurationManager.AppSettings is not reliable either, because under Mono it keeps the values it loaded at startup even after the file has been saved. So a value that was just written can go missing on the next read.

My plan is to open the configuration once, keep it in a module-level field _Konfiguration, and return that same object on later calls. Values written and saved are then held in that object and can be read back from it directly. I prefer this to forcing a refresh through ConfigurationManager, because that path is exactly the one Mono gets wrong. One edge case: changes other processes make to the file after the first open will not be seen, which is probably fine. The reading helpers still need checking, to make sure they read through ÖffneKonfiguration and not through AppSettings. A test should write a key, read it back in the same process, and get the new value.